The new-buildings list cell view depends on the Xamarin.Forms.Markup package only for its fluent Bind extension on two labels: the percentage, shown as "{0}%", and the name. We want to drop that dependency from this view while the cell keeps showing the same bound text and format, so the project builds without that package.

Right now the cell builds its labels in C# and binds the TextProperty of two of them with Xamarin.Forms.Markup's fluent .Bind. One binds to the indexer path "[porcentagem]" with stringFormat "{0}%". The other binds to "[nome]". Those two calls are the only reason the file has `using Xamarin.Forms.Markup`, so the package is only here for convenience. The binding context is probably a JObject, which is why the paths use indexer syntax.

The plan is to swap each fluent call for a small private static helper, Bind(Label, path, stringFormat = null). It calls SetBinding(Label.TextProperty, new Binding(path, stringFormat: stringFormat)) and returns the label, so it still works inline inside the collection initializers. Writing out SetBinding at every call site would break those expression-based initializers. A helper for Label only is enough because both uses bind Label text. Passing a null stringFormat should act like no format, which covers the name label. Other views may still use Markup, so I should search for them before removing the package reference. A test should check that the percentage label renders something like "42%" and that the name label shows the raw value.